The render-time estimate that the store keeps for each image profile has no test. Its behaviour is easy to break without anyone noticing: the default range before any data, how it follows recorded durations, the cap on very long runs, how many recent samples count, and tolerance of garbage in the samples file. I want that behaviour pinned.

The store tests already cover references and favorites, but the timing profile returned by TimingProfile.ForImage is untested. I want one fact that walks a profile through its life against the temp root. First, the estimate with no data is the default TimeEstimate of 25 to 75 with zero samples. After a single 39.2 s record it becomes 30 to 54 from one sample. A one-hour record must be clamped to 600 s, which gives 30 to 810 from two samples. I should confirm those exact bounds against the estimate formula rather than guess them.

Corruption matters because the samples live in a plain file beside a lock file. I pick the samples file as the shortest path under the root, since the lock file's name is probably longer; that choice still needs a look. I then append a non-numeric line and a "0", and the count must stay at 2. Zero is probably rejected as a non-positive duration. Finally, recording 10 through 90 s must leave only the last nine samples, giving 22 to 95. No production code changes are needed.